Track drawing and the layout calculation each have their own code for sampling a curved arc, so an arc drawn on screen can drift from the arc the layout computes, in point count, spacing or where the ends land. Drawn arcs should come out identical to the layout's arcs for the same centre, angles and radii, so the picture always matches the computed track and there is one arc rule to maintain.

Right now Geometry.BuildArc converts the start and end game angles to radians and picks a step count from the sweep. It uses one step per degree via ArcStepRadians, with at least one step. It then walks the steps, interpolating angle and radius linearly and placing each point with GetLegacyCurveEndpoint. The result is points at C − r(cos a, sin a), with the first and last points exactly on the ends. LayoutCalculator.BuildArc already does this kind of sampling from a centre x and y, two angles in radians and two radii. Keeping two samplers is the cause of the mismatch. The fix is to delegate, not to copy the layout's step rule into this file and hope both stay in step. Once delegated, ArcStepRadians has no use and goes.

The care point is the angle mapping. Since cos(π − a) = −cos a and sin(π − a) = sin a, passing π − a lands on the same point only if LayoutCalculator puts a point at x = Cx + r cos θ and y = Cy − r sin θ. I think that is its convention, but I still need to confirm it, along with whether it interpolates radius linearly and includes both endpoints. The point count will now follow the layout's step rule, not one per degree. Callers that depend on a count need a look, and so do zero-sweep arcs, where the old code still gave two points. A test should check that Geometry.BuildArc matches LayoutCalculator's output point for point. It should also check that the ends sit on the start and end radii at the given angles, and cover a zero-length sweep and sweeps in both directions.